Event names are kept in one catch-all list, and one proxy raises the "show UI panel" event through a different event list from everyone else. It is hard to tell which part of the game owns an event, or whether a sender and its listener use the same key. The practice screens (main, result, interlude, task item, and the practice proxy's reward popup) should raise and listen for events through names grouped by area: UI panels, ocean/reading state, sound settings and TV remote input. Behaviour must stay exactly the same: panels open, sounds play and remote keys respond as before.

The practice main panel talks to the rest of the game through EventDispatcher and by reading KnowledgeSystemPanel.isShow, and every key it uses except one comes from CommonEventType. That covers PlayerReadTopic in Show and Hide, SettingEvent_PlayMusic and SettingEvent_PlayUISound for audio, ShowUIPanel for the ocean, knowledge and locked-feature panels, and TvInputKeyUp in AddNotify/RemoveNotify. Main.OnApplicationPauseMsg is the exception and stays where it is. The practice proxy is odder still: it opens the RewardPanel through EventEnum.ShowUIPanel, a second source for what should be the same event. The result, interlude and task-item code all go through CommonEventType as well.

The problem is organisation, not logic. One flat list mixes UI routing, ocean reading state, sound settings and remote input. The SettingEvent_ prefix is a hint that grouping was already being done by naming convention. I want the callers to name the area directly: UIEventsType.ShowUIPanel, OceanEventsType.PlayerReadTopic, SettingEvent.PlayMusic and SettingEvent.PlayUISound, and TvInputEventType.TvInputKeyUp. The proxy's EventEnum use gets folded into UIEventsType too, so every panel request goes through one name.

I could leave CommonEventType in place and make its entries aliases, but that keeps two ways to say the same thing and the ambiguity stays. I could also rename only this file. That is the real hazard, though: the dispatcher matches keys, so if a sender moves to a new key and its listener does not, the event is dropped without any error. For that reason the whole practice group moves together. I also still need to check that whoever listens for ShowUIPanel, PlayerReadTopic, the two sound events and TvInputKeyUp is switched to the same grouped names, and that each new constant carries the key those listeners expect.

Some pairs in this file need care. PlayerReadTopic true in Show is deliberately matched by false in Hide, and the result panel also sends false, so both sides must use the identical key or the reading state will stick. The same goes for AddEventListener and RemoveEventListener for TvInputKeyUp. If they end up on different keys, removal fails quietly and a hidden panel keeps reacting to remote keys. The generic TriggerEvent<PanelType, UIData> calls and the non-generic ones have to resolve to the same listener signature as before. Only the key changes; the argument types stay the same.

The rest of the behaviour stays as it is. The back button still turns fog on, plays the BTN_Qiuxian sound, asks for the OceanPanel with PracticeMainPanel in needHidePanelList, and reopens KnowledgeSystemPanel when KnowledgeSystemPanel.isShow is set. Keys 23 and 66 still open LockedFunTipPanel and key 4 still goes back. The proxy's foreach picks up an explicit Knowledge_CNBean type, which does not change what it does.

Testing should confirm that the wiring still works, not any new feature. Opening the practice panel should fire PlayerReadTopic with true and start the scene's background music. Hiding it should fire false. The back button should bring up the ocean panel, and the knowledge panel when it was open. Remote keys 23/66 and 4 should behave as before while the panel is shown and do nothing after RemoveNotify. The result screen's return through the interlude, the task item's video panel and the proxy's reward panel should all still open. A build check that no practice code still refers to CommonEventType or EventEnum for these events would catch a half-finished move.